The paging list view misbehaves in three ways. When a page load fails, for example on a broken network, the loading-finished notification never comes, so pull-to-refresh keeps spinning. A load that is queued but not yet running doesn't count as busy, so a second load can overlap it. And a collection supplied through a binding is never displayed. All three should just work.

Right now `IsBusy` only checks `GetItemsSourcesTask.Status == TaskStatus.Running`. A task that is created or scheduled but not yet started reports false, so callers that guard on `IsBusy` can start a second load on top of the first. Checking `!IsCompleted` instead covers every state from creation to the end, including the waiting ones. The false `LoadingChanged` continuation is registered with `OnlyOnRanToCompletion`. When a load faults or is cancelled, listeners never hear that loading stopped, and the refresh indicator hangs. Dropping that option makes the continuation run on any outcome. It still marshals to the main thread through `Device.BeginInvokeOnMainThread`. Wrapping the load body in try/finally would also work, but the continuation already sits in one place and covers cancellation before the body even starts.

The binding problem is different. A value set through a binding goes through the bindable property, not the CLR setter, so the setter's assignment of `ItemsSource` is probably skipped. Assigning `CurrentObj.ItemsSource` in the property-changed handler, after the existing null guard, displays the collection whichever way it arrives. A UI test should drop the post-list requests, pull to refresh, and wait for the list to report zero rows, showing that the refresh ends instead of hanging.